The nested wrapper class in this Il2Cpp binding file does not build cleanly, and it is hard to maintain. ReleaseResources is declared as an override, but the build needs it declared so that the class compiles on its own. The int, Guid, string and object field accessors refer to their native field handles through long names that are hard to read. Nobody can tell which handle belongs to which property. I want the class to compile, and each accessor's handle should be easy to match to its property. Native reads and writes must behave exactly as they do now.

The class has a ReleaseResources method marked override. It gets its native pointer with Il2CppObjectBaseToPtrNotNull and resolves the method against the object's runtime class before calling it. Below that are five properties. Priority2 and the next int property read and write 4-byte ints. A Guid property copies the struct in and out. DisplayName converts between a native string pointer and a managed string. The last property wraps an object reference, where a zero pointer reads as null. Every accessor computes the field address the same way: the object base plus il2cpp_field_get_offset on a static field-info handle.

The build trouble probably comes from the override keyword. I think no virtual or abstract ReleaseResources exists higher up the hierarchy, so there is nothing to override. I will declare it virtual. The body stays as it is, and subclasses can still override it. I still need to check the base types. If one of them does declare a non-virtual member with this name, virtual will hide it and the compiler will warn. Whether callers through a base reference expect that dispatch is worth confirming.

The handle names make every accessor line nearly impossible to check by eye. A typo that pointed one property at a neighbouring field's handle would compile and quietly corrupt memory. I will use short ordinal names, one handle per property in declaration order. I considered naming them after the properties, which other files touched in the same effort do with names like ParentFieldInfoPtr and DeviceKindFieldInfoPtr. Plain numbered names keep this change mechanical, and they are easy to pair with the static declarations. I am only changing names here. The offset lookup, the int cast, the pointer reads and the write-barrier calls all stay exactly as they are.

I have to keep the split between value fields and reference fields. The int and Guid setters store directly. The string and object setters must still go through il2cpp_gc_wbarrier_set_field, because otherwise the collector would not see the new reference. The Guid getter still returns a copy, so changing the returned struct does nothing to the native field until the setter runs. Setting the object property to null must still store a zero pointer, which the getter reads back as null. Renaming does not touch any of this, but it is the easiest place to break something by accident when editing these lines.

Outside the accessors, the static readonly declarations for these handles and the static constructor that fills them have to be renamed the same way. If a declaration is missed, the build fails, which is fine. If an assignment lands on the wrong handle, the build passes and the bug hides, which is much worse. I also need to check the rest of the project for any code that names the old handles, including partial declarations of this class in other files.

To test this, the build should pass with no override error. Each property needs a round-trip check on a live instance: write a known value, read it back, and confirm the neighbouring fields did not change. That check catches a swapped handle. The DisplayName and object properties need a set-to-null check and a collection pass after a set, to show the write barrier still holds the reference. ReleaseResources should still dispatch to the runtime class's implementation.